Some UI tests for the game are flaky or broken. The test that reads the current level from the on-screen label can mis-parse it. The undo/brain test looks at the screen right after answering, before the level has moved on. The shared-layer drawing test attaches its layer in a place where it no longer gets drawn. The tests should check reliably what the game actually shows.

The `Level` helper trims the characters 'l', 'a', 'b', 'e', space and '"' off both ends of the label line. That only works if nothing else follows the quoted number. If the screen description carries anything after the closing quote, such as position or size text, the trim stops early and `int.Parse` fails. Splitting on '"' and taking the element at index 1 gets exactly the quoted text, whatever comes after it. In the test that chooses the right answer and then asserts that Undo and the brain are gone, the screen is read right after `Choose`. The level transition is probably asynchronous, so I record `Level` first and wait with `Until` for it to reach level + 1 before reading the screen. That way the assertions check the new level and not a screen still in the middle of the transition.

For `SharedGameLayerTestDrawsItsSceneWhenItJoinsOne`, the test currently adds the layer to `TheGame.Layer.Parent`. Other changes probably alter how the scene is drawn, so that only children of the game layer itself get rendered. I attach the test layer directly to `TheGame.Layer` and remove it from there too. The assertions stay the same: the circle and the polygon at 640,60 must appear.